When a Rigol generator cannot be opened over LAN, or opens but returns an empty reply to *IDN?, Open reports failure but the connection and name are kept. A later Open should search and ask the generator again, not reuse that stale, half-open state.

Today the LAN branch of Open builds a LANPortOperator, opens it, writes "*IDN?" and reads the reply into resourceName. If Open or the read throws, the exception escapes with portOperatorBase still assigned. If the reply is empty, flag becomes false, but the port stays open and the name stays set, as the existing comment admits. Either way the object keeps a generator that never identified itself, so a later call probably sees it as connected instead of searching again.

I wrap the open, write and read in a try block. On any exception I call Release() and rethrow, so the caller still gets the error. In the empty-reply case I also call Release() next to setting flag false. Release already exists, so it should undo both the port and the name. I still need to confirm that. A test should run Open against a listener that accepts, reads "*IDN?" and never answers, expect false, and then check that a second Open connects afresh.